When the startup program updates and relaunches, it fails whenever an updateSql.sql from an earlier update is already in the startup folder, because the copy refuses to overwrite it. It also names the main executable with an odd case. Repeated updates need to run cleanly and the relaunch needs to find the executable reliably.

Right now the update step copies bussniessupdatefile to updateSql.sql in Application.StartupPath with the two-argument File.Copy, which throws if the target already exists. An earlier update probably leaves that file behind, so the second update lands in the catch block. Passing true to overwrite is the simplest fix, and it keeps the existing try/catch for real failures. I prefer it to deleting the file first, which would add another failure point. The relaunch builds the path with Path.DirectorySeparatorChar but spells the file "GARVODOR.Exe". That only works where name matching ignores case, so I change it to "GARVODOR.exe".

This file also needs a using for PeldaLin.GARVODOR.BaseClasses, matching the Updater class. Other code is moving to Singleton<SystemCfg> and the progress helpers there, so this file probably relies on them too. I still need to check what it actually uses. A test should run the copy twice into the same folder and confirm the second run overwrites the file without throwing. It should also confirm the start path ends in "GARVODOR.exe".